The loop that parses server-capability tokens (CHANLIMIT, PREFIX, and so on) uses a flag called params20done. The name says nothing about its job, which is to stop storing tokens once the closing text starting with ':' has been reached. It should be renamed so readers understand it, with behaviour left exactly as it is.

Today the loop runs from param[3] to the end of the reply. It splits each token on the first '=' and stores it in e.Server.ServerVariables unless the key is already there, is blank, or the flag params20done is set. The flag becomes true when a key starts with ':'. That token is the human-readable closing text, and after it nothing more is stored. The comment above the loop already says this. The name params20done probably hints at some numeric count and does not match what the code checks, so a reader has to trace the logic to learn what it means.

I'll rename it to closingTextSeen in its declaration, in the condition and in the assignment. Nothing else changes, so the ':' test and the rule that the first value wins stay the same. The variable is local to this block, so no other code is affected. The existing tests for this parsing, if any, should pass unchanged. One worth having feeds in a reply whose closing text is followed by KEY=VALUE and checks that KEY is not stored.